The animation render-state object is driven through methods that are all called `A` (plus `a`, `b`, `d`, `G`), so setting speed, choosing a clip, toggling looping, syncing to a timer and drawing look the same at every call site. In the camel's update, `A(false)`, `A(0.1f / …)` and `A(stateTimer, false)` sit next to each other and do unrelated things. Reading or changing creature animation code means guessing overloads. The methods should have names that say what they do, with animation behaviour left exactly as it is.

Today the camel's update calls `renderState.A` several times. With a float it sets playback speed to `0.1f` divided by the velocity length. In the Grab state, the Type overload selects Drink, the bool overload turns looping off, and the timer overload syncs the clip to `stateTimer`. Otherwise it turns looping back on and picks Walk when the squared velocity is above `0.02f`, or Idle when it is not. `RenderFront` and `RenderBack` call a fifth overload that draws with `TransformMatrix` under `Combo139` or `Combo72`, but only when the parent is a `Gameplay.Worker`. The only cause of the confusion is naming: one identifier, told apart by argument type alone.

I'll give each overload its own name: `SetSpeed`, `Play`, `SetLooping`, `SyncTo` and `Draw`. The lowercase and one-letter helpers become `Match`, `GetAnimationType`, `IsSynced`, `GetHeight` and `GetFrame`. I'm renaming outright rather than adding descriptive wrappers next to the old `A`. Keeping both would leave two ways to do each thing, and the ambiguous one would keep being used. Separate names also mean a literal can no longer slip into the wrong overload, which is easy to do when float, bool and enum versions share a name.

Every caller has to move at once: the worker, the blob, the creep, the shop item, the other worker-like class and further files. The compiler will point to any I miss. Both the `renderState` field and the `RenderState` property are used here, and I'll keep each as it is. A test should pin down that behaviour is unchanged. In Grab the camel plays Drink without looping and synced to the timer. Above the velocity threshold it plays a looping Walk, and below it Idle. The front and back render passes keep their permission combos and the Worker-parent guard.